Building a rotation from a direction vector breaks when that vector points straight down (negative Z) or is not unit length, such as (0,0,-1) or (0,0,0.5). The X axis comes out near zero, so the orientation of whatever is aligned to that normal is wrong or invalid. It should hold for any direction near ±Z, whatever its length, while sloped normals behave as now.

The helper axis for the cross product is picked with axisZ.Z > 0.95. Near +Z it takes +Y, otherwise +Z. That test only works for a unit vector pointing up. For (0,0,-1), Z is negative, so +Z is chosen, and the cross product of two antiparallel vectors is zero. For (0,0,0.5), Z is below 0.95, so +Z is chosen again, and the cross product is again zero. Either way the X axis, and everything built from it, becomes degenerate.

I could normalize axisZ first. But that changes a value the rest of the method may depend on, and it costs a square root plus a division. Instead I compare Math.Abs(axisZ.Z) with 0.95 * axisZ.Length(). This catches both poles and is independent of scale, while leaving axisZ itself untouched. The threshold stays at 0.95. A sloped normal like (0.32,0,0.95) has a length just above 1, so its Z is under the scaled limit and it still gets +Z. The comment needs updating to match.

A test should feed (0,0,1), (0,0,-1), (0,0,0.5) and (0.32,0,0.95). It should check that each gives a finite X axis that is orthogonal to axisZ and has non-zero length.